In the Kalman filter test, the running average of the squared prediction error is named as though it is a warmup-only mean squared error. It is really an exponentially weighted average that updates at every step. A comment has to warn readers about this. Please rename it so the name says what it holds and the warning is no longer needed. The filter's behaviour must stay exactly the same.

Right now `warmupMeanSquaredError` starts at zero. At each step t it is updated as 0.95 times its old value plus 0.05 times errPred[t] squared. That makes it a 0.05-weighted EWMA, not a mean, and it is updated whether or not t is past `warmupPeriod`. Once t > warmupPeriod, ve moves toward it by `adaptFactor`, and delta moves toward 0.001 times it, which rebuilds Wt. The only thing that tells a reader this is a comment that begins "Despite the name". The name itself is wrong on both counts, "warmup" and "mean". I'll rename it to `squaredErrorEwma` and cut the comment down to a plain description of the 0.05 weighting and the fact that it runs every step. I'm renaming rather than changing the logic to fit the old name, because ve and delta depend on the current values and the point is to keep them the same. The same kind of misleading-name cleanup is happening elsewhere, for example hourly/minute buckets in the portfolio metrics.

The variable is local to this method, so all uses are the declaration, the update and the two adaptation lines. Nothing outside needs to change. Since the update and adaptation are untouched, any test of this Kalman filter should give bit-identical errPred, ve and delta before and after. A useful check is that ve and delta still stay at their initial values up to and including t == warmupPeriod, because adaptation only starts when t > warmupPeriod.